Rotating a page with the rotate-left or rotate-right buttons turns only the picture on screen. Marks already drawn on the page stay where they were and no longer line up with the page. Save writes only the marks, so the turn is lost on reload. Rotating should turn the page together with its marks, and saving should keep both.

Right now rotateLeftButton_Click and rotateRightButton_Click clone _pictureBox.Image, call RotateFlip on the clone, and put it back in the box. The canvas marks keep their old page coordinates. The Save path sets only content.Page.Paraph from GetActiveParaphData, and its comment says the picture is never written there. So after a reload the page comes back unturned. The existing test even asserts that only the picture turns. I'll have both handlers call one shared Rotate(right). It asks the selected canvas to turn its image and every mark, in every layer and in the paraph, by the same quarter-turn point map: (x, y) goes to (h−1−y, x) for right and to (y, w−1−x) for left. Then it stores the turned image into _page.Picture, so the existing Save keeps picture and marks consistent.

Each mark type needs its own Turn. Line-like marks map both ends, and freehand marks map every point. Location-based marks should stay upright, so only their centre moves. In the Save path, only the comment has to change. The test should draw a box, rotate right, and check that the box's colour has moved to the turned position while the old spot is white. Then it should save, reload the patient, and confirm the page is 150×200 and the mark still renders in the turned place.